Several properties on this view model do not update their bindings. AktiveAnkerGruppe, AktiveAnkerplatte, RasterSize, ShowRaster and TextFeldReadOnly raise change notifications under names that match no public property. The first four use the lowercase field name, and TextFeldReadOnly uses "IsReadOnly". As a result, controls bound to them keep showing stale values after the setters run. Separately, running StartCommand more than once makes the counter climb faster each time, because earlier timers keep adding to Value1. The bindings should refresh, and a restart should give a single steady 250 ms count.

The setters for AktiveAnkerGruppe, AktiveAnkerplatte, RasterSize and ShowRaster call OnPropertyChanged with string literals such as "aktiveAnkerGruppe", "aktiveAnkerPlatte", "rasterSize" and "showRaster". Those are the backing field names, not the property names. WPF matches PropertyChanged by the exact property name, so a binding to AktiveAnkerGruppe never sees these events. The TextFeldReadOnly setter announces "IsReadOnly", which is probably a leftover name. I replace each literal with nameof of the property itself. That fixes the mismatch and lets the compiler catch future renames. The RasterSize setter already announces RasterRect through nameof, and I leave that call in place, because RasterRect is computed from rasterSize on every read. Before switching away from "IsReadOnly", I still need to search the XAML and the code for anything that listens for that name, in case some binding really relies on it.

The StartCommand handler resets Value1 to 0 and creates a fresh DispatcherTimer each time. Nothing keeps a reference to that timer, and nothing ever stops it. After a few executions, several timers tick into the same counter. One fix would be to create a single timer up front and just restart it. I prefer to keep the handler's current shape and remember the running timer in a field, startTimer. Each execution stops the previous timer through a null-conditional call before it creates and stores the new one. The first run has no previous timer, and the null check covers that case. I update the comment above the timer so it describes the new behaviour instead of the leak.

A stopped DispatcherTimer no longer raises Tick. The old timer's Tick handler is still attached to it, but that does no harm once the timer is stopped. Because the field is replaced on each run, the old timer can also be collected.

For tests, a PropertyChanged listener should record the exact name that each of the five setters raises, and it should check that setting RasterSize raises both RasterSize and RasterRect. For the command, a test running on a dispatcher should execute StartCommand twice, then pump a known interval and assert that Value1 grows at the rate of one timer, not two.